When a view is popped and pushed again before its exit delay has passed, the close still pending from the exit hides it a moment later, leaving a view the manager thinks is open invisible. Re-entering a view during its exit delay should keep it shown.

On exit, XView calls StopAllCoroutines and then starts CrontabClose, which probably waits out the exit delay and then deactivates the game object. The enter path only runs Init if the view is not yet initialised and then calls gameObject.SetActive(true). Nothing cancels the close that is already scheduled. So after a Pop followed quickly by a Push, the view appears, and then CrontabClose fires and hides it.

I will keep the Coroutine handle returned by StartCoroutine in a private field and stop that coroutine on enter, before activating. I prefer this to calling StopAllCoroutines on enter as well, because that would also kill any other coroutine the view runs, which is not what entering should do. If the handle is null, I skip the stop. If it points to a close that has already finished, stopping it again is probably harmless, but I should check that. The test should give the view an m_exitDelta of 1, then Pop, Push, run the host for 2 seconds, and assert that the view is still active.